The shop models of the VAS web API now live under the Models.Shop namespace instead of Contracts.Shop, and the payment helper's favourite pay method setter is about to accept more than one kind of argument. AccountService no longer builds against that layout. It needs to compile again with no change in behaviour. In particular, clearing a favourite pay method that has no matching web API pay method must still reset it to none.

AccountService imports Ralranor.App.Module.VasWebApi.Contracts.Shop, but the shop types now sit in Models.Shop, as the new purchase and test code already shows, so that import has to follow them. The class also imports Ralranor.Api.Core.Services and spells out the key-value store as Api.Core.Contracts.IKeyValueDatabase, both on the field and on the constructor parameter. I don't think anything else in the class needs Api.Core.Services. I want to drop that import and use the plain IKeyValueDatabase name in both places. I still need to check which of the remaining imports resolves that name, and that it is the same interface the DI container registers. Otherwise the constructor stops matching what gets injected.

The call that resets the favourite passes a bare null to _paymentHelper.SetFavoritePayMethodAsync. Once IPaymentHelper has another overload that takes a reference type, that call is ambiguous and the compiler rejects it. Renaming the overloads would reach into every caller. Casting the null to VasWebApiPayMethod keeps the change local and keeps today's meaning: a favourite whose WebApiPayMethod is null is cleared through the web-API overload. I should search for other bare-null calls to this method elsewhere. A test should confirm that when the favourite has no WebApiPayMethod, the helper receives exactly one clear through the VasWebApiPayMethod overload, and that a favourite with a matching pay method is left as it is.